The keypad-locked door sits in the wrong mission. Today the "Locked" door that asks for the keypad code OPEN stands among the police station doors of mission 20 and only opens after six kills. Mission 14's hint, "Stolen Car In Given Time[OPEN]", refers to that code, yet mission 14 itself has no locked door and nothing to clear first. The locked door and its keypad should belong to mission 14, guarding the RobCar until its guards are dead. Mission 20's station should keep plain doors that open on touch, so the hint and the gameplay match.

Right now mission 20's setup builds three doors inline from the names "Locked", "Door20_1" and "Door20_2", spaced 10 apart starting at -10. Each gets layer 2, a 2×3×1 trigger box centered at y 1.5, an Open_DoorAnim and a disabled Animator. Because the door named "Locked" is what routes to Missions_Chats.Security_Lock, that keypad currently shows up in mission 20. The comment ties it to exactly six kills. Mission 14 is only an escort setup through Esc_Cars(14, 5, "RobCar"), so its OPEN hint points at nothing.

I'll pull the door construction out into a small helper, Ter_Door(name, parent, pos), so the mission 14 setup in the escort file can place a "Locked" door near the RobCar, along with six Ter_Man guards. The alternative would be to copy the door-building lines there, but that would give two copies of the same layer, collider and animator wiring to keep in step. Mission 20 keeps only its two touch doors, now centered at -5 and 5 instead of spreading from -10. The comment drops the keypad reference. Its four terrorists stay as they are. I'm assuming the kill-count gate still uses Mission_Stuff.TrrorKillCnt reaching six. Mission 14 now spawns exactly six guards, which should fit that gate, but I should check that the counter resets per mission.

For tests, the keypad test should start mission 14 instead of forcing TrrorKillCnt in mission 20. It should check that "go Locked" shows no Security_Lock before the kills and does show it after all six. Then a wrong code should clear back to "_", and OPEN should close the keypad and enable the Locked Animator. The old standalone "drive RobCar Target14" win case goes away. Driving the RobCar to its target then wins mission 14, so the win check belongs inside the keypad test.